While a scale is connected, the weight screen freezes. Weight frames sometimes come out incomplete or jumbled when data arrives in bursts. The screen should stay responsive while waiting for a frame. Each displayed weight should come from exactly one complete frame, ended by ETX for Transcelda scales and by the port's NewLine for every other scale type. Also, after the user switches to a different scale port, the label still shows the previous scale's weight until new data arrives. It should reset right away.

Today the DataReceived handler does no reading. It only calls BeginInvoke(Actualizar), and Actualizar then reads on the UI thread: `_Serial.ReadTo("\x003")` for Transcelda, `_Serial.ReadLine()` otherwise. Both calls block until the terminator arrives, so the form hangs on the UI thread. Because several DataReceived events can queue several Actualizar calls, some of them find a partial frame or nothing at all, and then block again.

The fix is to move the blocking read into the DataReceived handler, which already runs on a thread-pool thread. Waiting there does no harm to the UI. I read from the port passed in as `sender`, choose ReadTo or ReadLine based on `_Tipo`, and pass the finished string to Actualizar through the BeginInvoke argument list. Actualizar then just assigns `s.ToString()` to `_Pesos` and calls LimpiaResultadoRomana as before. I considered keeping the read in Actualizar with a timeout, but that would still stall the UI for the length of the timeout, so I chose not to. Actualizar keeps its branch on `_Tipo` even though both branches now do the same thing. That keeps the change small. The existing try/catch in the handler still wraps the read, so a read failure there probably goes through the same exception path as before.

When a port radio button is selected, I set `lblPeso.Text` to "0 KG" before loading the new configuration, so no stale weight stays on screen. A test should feed framed data in bursts, check that each label update matches one full frame for each scale type, and check that the label resets when the port changes.